The completion filter bar at the bottom of the completion list must stay in step with the editor's API. After a filter tab or toggle is clicked, it hands keyboard focus back to the editor view. It also takes its colours from the editor's colour scheme. Both steps currently go through calls that do not say what they mean, including an unclearly named colour-scheme accessor. Both should read clearly and match how the completion list itself gets its colours, so the filter strip keeps following the editor's theme.

Two click handlers in CompletionFilterBar check whether the session is still set and, if so, call session.View.Focus() with no arguments. That moves focus back to the editor so typing keeps filtering. I want to pass FocusState.Programmatic instead. This focus move is started by code reacting to a click, not by the user tabbing or clicking into the view. Saying so probably lets the view tell it apart from user-driven focus. FocusState probably lives in the SyntaxEditor namespace, so the file needs that using. The null check on the session stays as it is.

The constructor resolves colorScheme by casting the session to IntelliPromptSessionBase and walking View and SyntaxEditor. It falls back to UIRendererManager.ColorScheme when either is missing. The accessor it calls on the editor, AO3, has an unclear name. I'll switch to GetColorScheme() and keep the same null-conditional chain and fallback. The completion list control uses the identical lookup and now holds its footer as a CompletionFilterBar, so both must change together. Otherwise the strip and the list could disagree on theme, or fail to build. A test should check two things. Clicking a filter tab or toggle leaves focus in the editor with the session still open. The strip's colours match a custom editor scheme, and fall back to the global renderer scheme when the session has no view or editor.